The ConcatenateDispatch relation accessor carries its own copy of the "concatenate the children of several relations" behaviour: it returns no top nodes and merges Children from both wrapped relations. Other combined accessors probably do the same, so the logic is duplicated and can drift. The accessor should share the common combined-relation behaviour while keeping its dispatch of Add by entity type.

Right now ConcatenateDispatch derives from RelationAccessorBase and overrides TopNodes to return an empty sequence and Children to SelectMany over its two relations, which it takes from args[1] and args[2]. Its real job is the Add override, which routes a child to the relation named after its EntityTypeName. The read side is generic combining logic, and I want CombinedRelationAccessor to own it. I still need to check that the base's TopNodes and Children behave the same as the overrides I'm deleting, that is, empty top nodes and children concatenated in relation order. If they don't, callers will see different results.

The base takes its relations in its constructor, and the array has to exist before base(...) runs. So the public (initInfo, IList args) constructor chains to a private one that receives the built array. That one passes it to base and also keeps it in this.relations, because Add still needs it. With the overrides gone, System.Collections.Generic is no longer used here. A test should pin down the order of Children across both relations and that Add still dispatches correctly.